The page builder for the rhythm view wires each list to its item template and panel through builders with numbered names like Build_2, Build_5 and Build_13, grouped under an unclear class name. Nobody reading the page can tell which builder gives the KPI card, the heat row or the histogram bar without cross-checking resource keys. There are also three separate builders that all return the same ranked-row template. I want these builders named for what they produce, and the duplicates folded into one, with the page looking and behaving exactly as it does now.

Right now the page builder calls into a nested static class, XamlClosure_6, for every item template and items panel. Each method but Build_12 looks up a resource on the view and builds it. Build_2 gives KpiCardTemplate, Build_5 gives HeatRowTemplate, Build_11 gives ToolMixRowTemplate, Build_13 gives BarTemplate and Build_14 gives FrictionRowTemplate. Build_1 builds the KPI panel from KpiPanelTemplate, and Build_12 makes a one-row UniformGrid for the histogram. Build_8, Build_9 and Build_10 are identical: each returns RankedRowTemplate, one for each of the skills, subagents and rules columns. None of this shows at the call sites. A line like ItemTemplate<HeatRow>(serviceProvider, XamlClosure_6.Build_5) only makes sense after opening the class and reading the key.

The fix I want is to rename the class to PageTemplates and name each method after what it builds: KpiPanel, KpiCard, HeatRow, RankedRow, ToolMixRow, HistogramPanel, HistogramBar and FrictionRow. The three ranked-row builders become a single RankedRow, passed three times. I also considered leaving the names alone and putting a comment at each call site. Comments like that drift out of date, and the call sites would still read as numbers. Another option was one generic helper that takes the resource key as a string at the call site. That doesn't fit, because ItemTemplate and PanelTemplate take a method with the IServiceProvider-to-object shape, so named method groups are the simplest thing that still plugs in. The shared Template(serviceProvider, key) helper stays private inside the class as it is.

The main edge case is sharing one builder across three ItemsControls. Template calls Build(null) on the IDataTemplate it pulls from the view's Resources on every call. So the three columns go through the same code path but do not share a built control. The previous three builders did exactly the same thing, so folding them together changes nothing at runtime. The panels also keep their current behaviour. KpiPanel still builds from the KpiPanelTemplate resource, and HistogramPanel still returns a new UniformGrid with Rows set to 1. Neither depends on the method name.

Some code around the call sites has to stay exactly as it is. The KPI row keeps its -6 side margins and its panel. The histogram keeps its fixed Height of 110. The resource keys themselves ("KpiCardTemplate", "RankedRowTemplate", "BarTemplate" and the rest) do not change, because renaming a key without renaming the resource would break the lookup.

Other files get the same treatment at the same time. The static provider ax becomes XamlStaticProvider.Singleton in the view's constructor and in the controls styles populate method. XamlIlHelpers.rp becomes SetterValueProperty. The brushes class av becomes BrushesXaml, and its nested builder class gets brush-named methods. Every reference to the old names has to move with them, so I still need to search the project for any leftover XamlClosure_6, Build_N, ax, rp or av usages so it compiles cleanly.

A test should pin down that each list on the rhythm page still resolves to the template it did before. KPIs should use KpiCardTemplate with the panel from KpiPanelTemplate. HeatRows should use HeatRowTemplate. TopSkills, TopSubagents and TopRules should all use RankedRowTemplate, and ToolMix should use ToolMixRowTemplate. Histogram should use BarTemplate inside a one-row UniformGrid, and Friction should use FrictionRowTemplate. The test should also check that the three ranked columns each get their own built row controls rather than a shared instance.